BlockAlarm has some needless ceremony. It passes constant daily-reward alarm texts through String.Format with no arguments, and it builds the fire date in GetFireTickAfterDays over two statements. This is part of a wider cleanup. The code should read more simply, and the alarm text and timing should stay exactly as they are.

In the daily-reward branch, the texts for rewardHas == 0 and for (7 - rewardHas) == 1 go through System.String.Format even though they have no placeholders. That means the strings are run past the format parser for nothing. It also suggests an argument is expected when none is. I'll assign those two literals directly. The "Only {0} days left!" case really does take an argument, so it keeps Format. The texts passed to Alarm.Register come out the same. The one difference would be a literal with braces, which Format would misread, and neither literal has any.

In GetFireTickAfterDays, a local is set to DateTime.Now and then reassigned from AddDays. I'll write it as one initializer, DateTime.Now.AddDays(days). The code below that resets the time to 18:00 stays as it is. A test should pin the three alarm texts for rewardHas at 0, at 6 and in between, and check that the fire time still lands at 18:00 on the target day.